The launcher downloads files in two places: the game files listed in the manifest, and its own new executable when it updates itself. Each place does the same steps on its own. It resolves the address against the manifest URL, downloads into a temporary file, compares the SHA-256 without regard to case, and deletes the temporary file on a mismatch. Because the steps are copied, a fix in one place can be missed in the other. I want both flows to share one download-and-verify routine so they cannot drift apart. Each flow should keep its own error message.

Right now the per-file loop in the updater calls Http.Download on a Uri built from LauncherConfig.ManifestUrl plus "files/" + f.path. It then compares Sha256File(part) to f.sha256 with OrdinalIgnoreCase, deletes part and throws an IOException on mismatch. The self-update path repeats the same steps with m.launcher.url and m.launcher.sha256 but throws a SecurityException. The pending-file scan also repeats the same string.Equals-on-Sha256File comparison when fullVerify is set. That is three copies of one comparison and two copies of the download-then-check-then-delete sequence.

I'll add one internal static helper on Updater that the self-updater can call. It downloads to part, returns true when the hash matches, and otherwise deletes part and returns false. I'm making it return a bool rather than throw. The two callers raise different exception types with different Portuguese messages, and a throwing helper would need parameters for both or force one caller to catch and rethrow. The caller keeps responsibility for the relative path. The file loop passes "files/" + f.path, and the launcher passes its url as it is. A small private HashMatches wraps the case-insensitive comparison and is used by both the scan and the helper.

The behaviour has to stay the same. Hex case is ignored, part is gone after a mismatch, and cancellation through ct still comes out of Http.Download as it did. Tests should check four things. A mismatch returns false and leaves no part file. A match returns true and keeps the file. An uppercase expected hash is accepted. A relative url resolves against the manifest URL. I also need to confirm that both callers still throw their own exception types.